The self-check run turns god mode on for the player and never turns it off. When the check finishes, by any of its exit paths, the player is left invulnerable even if they were not in god mode before. That silently changes gameplay after a diagnostic run. The player's god mode should end up the way it was before the check started.

Run starts by calling p.SetGodMode(true) so the player survives whatever the check does. Nothing ever reverts it. The coroutine has at least three places where it finishes. One is an early branch that writes veq-report.txt, deletes the trigger and breaks out. Another is the storage-provider branch, which hands off to SelfCheckStorage.Run and then writes the report. The last is the normal end after gui.Hide(). On all three, god mode stays on.

Forcing it off at the end would be wrong for someone who already had god mode enabled. So I record p.InGodMode() into a local before enabling it and restore that value at each exit. I put the restore before the report write and trigger delete. If the file write throws, the player is still returned to their prior state. A try/finally around the coroutine body would be tidier, but yield inside try with catch isn't allowed in C#. A finally in an iterator also only runs on completion or dispose, so explicit restores at each exit are clearer. If the coroutine is stopped from outside mid-run, the state still won't be restored. A test should cover both starting states through each exit path.